When the corpse-run sweep opens a gate for a connected player's newest unreported grave, the gate closes after its time-out as expected, but while the grave still stands the sweep seems to treat it as unreported again and opens a fresh gate, so gates keep returning for the same grave. A grave found by the sweep should get its gate once: after the time-out closes it, no new gate should appear for that grave.

The sweep test already shows a gate pair for Ann's fresh grave, no gate for Bob's grave because it is older than CorpseRunMaxGraveAgeMinutes, and a "no time of death yet" log for Cid. What it never checks is the time after the gate closes. My guess is that the sweep decides "unreported" from whether a gate currently stands for the grave, so once the time-out removes the gate, the next lap picks the same grave up again. The fix I intend is to record on the grave, when the sweep opens its gate, that it has been reported, and to skip it afterwards. The other option the code suggests, keeping the gate alive for as long as the grave stands, goes against the whole point of a gate time-out.

In the test I set CorpseRunGateTtlMinutes to 0.25 so the gate times out within a short run. After 15 seconds the portal list should be empty. After 10 more seconds it should still be empty, which proves the sweep did not reopen the gate while the grave is still there. The sweep interval still needs a look so I can be sure 10 seconds covers at least one more lap. I also need to check that the Bob and Cid cases still log and still open nothing, and that no exceptions are raised.